The generated End*Request interop helpers, GetCommentsRequest among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The native exception pointer is an output of the call, so every call site should take it as an out parameter. Callers then work without pre-initialising it.

Today EndGetCommentsRequest declares intPtr, sets it to default, and hands it to il2cpp_runtime_invoke with ref. The native side writes any thrown exception into that slot, and the code then hands it to Il2CppException.RaiseExceptionIfNecessary before wrapping the result in an Offset. The slot is purely an output, so passing it with out states the contract correctly. The binding's parameter is probably declared as out, or is changing to out, so the ref call sites no longer match. Call sites in several other generated structs (DeleteOwnedRoomRequest, the Registration* types, LikeWorldRequest, FindFriendsRequest and more) follow the same pattern and change the same way.

I keep the rest of the call as it is. The static target with IntPtr.Zero as the instance, the stackalloc'd argument slot, and the exception check before using intPtr2 all stay. The existing initialisation of intPtr is harmless and can stay. A build is the main check: every call site must compile against the out signature. A test could check that an exception the native side throws still surfaces through RaiseExceptionIfNecessary.